The main-window start-up test can interfere with other tests. It runs in its own test collection while the window's panels share the ShapeManager singleton with the EditorBase tests. Afterwards it only hides the window, so a live main window and its static instance stay behind. Tests that follow need a fresh main window and must not run in parallel with this one.

Today MainFormTests sits in a "MainForm" collection, so xUnit may run it in parallel with the EditorBase tests. Both touch the ShapeManager singleton through the window's panels, so that state can be shared across threads. The finally block only calls pForm.Hide(). That leaves the form alive and MainForm's static sm_singleton still pointing at it. A later test asking for the main window would then probably get this stale instance instead of building its own.

I move the class into the "EditorBase" collection so these tests run one after another, and I note why in the summary. I don't add a new collection definition, because the shared resource is the singleton the EditorBase tests already guard. In the finally block I close the form and then reset sm_singleton to null through reflection, since the field is private and static. The reset has to run even when the body throws, so it belongs in finally. I still need to check that the field name matches exactly, because a typo would leave GetField returning null.